In the SVG text rendering code, the local variable that holds each positioned span's text is named `text1`. The name says nothing about what it holds, and it is used in many places across the span-drawing loop: the measurement, the first-symbol check, the single-space check, the padding before drawing on a path, and the final formatted text. That makes the logic harder to follow and review. The variable should get a name that says it is the current span's text. Rendering behaviour must stay exactly as it is; this is purely a readability cleanup.

Inside the loop over spans, when a span is a `PositionedText`, the code copies `posText.Text` into a local called `text1`. It then uses that local in several places. It builds a `FormattedText` to measure size, and another one from its first character to get `firstSymbol`. It checks whether the text is a single space to suppress `doShiftRight`. When the span is on a path and the current position is not the path's start point, it prepends two spaces. It passes the value to `SvgHelper.DrawTextOnPath`. Finally it rebuilds `formattedText` for the non-path branch. The name `text1` hides that this is the per-span text, and that it can be padded away from `posText.Text`. Readers have to trace back to the assignment to understand it.

I'll rename it to `spanText` and change nothing else. I keep the local rather than reading `posText.Text` directly at each use, because the path branch reassigns it with the two-space prefix. Using the property everywhere would either drop that padding or mean mutating `posText`, and both change behaviour. Keeping a mutable local with a clearer name preserves the current flow exactly.

Every reference in the block has to be updated consistently: the measurement, the indexer for the first character, the space comparison, the prefix assignment, the argument to `DrawTextOnPath` and the later `formattedText` rebuild. A missed one simply won't compile, since the old name disappears. There are no behavioural edge cases to add. The existing indexing of the first character on an empty string is left as it is. Any test only needs to confirm that rendered output for positioned and path-bound spans is identical to before.